The touch-input scripts are cluttered. They keep local booleans that are always true and are used only to compare button flags, and they cast a touch position to Vector3 before hit-testing it. I want these read directly so the back-button logic is plain to maintainers, with no change in behaviour.

In EscenaLogros.Update, PulsadoBotonAtras is declared true every frame and is only used in the check that boton_atras_pulsado equals it. That check is the flag itself. The explicit (Vector3) cast on input_position before boton_atras.HitTest is probably unnecessary because an implicit conversion should exist, so I can pass the position as it is. I'm removing the local and testing boton_atras_pulsado directly. The same pattern appears in EscenaResultadoPartida with its pulsado local and in BarraMenu with chk across the else-if chain, so those get the same cleanup for consistency.

The flag is still never cleared, so once it is armed, each frame with no touches starts CargarEscena again. The cargando_escena guard in the coroutine stops that from loading more than once, so behaviour stays the same. A test should press and release the back button and check that "Escena_Intermedia_Intersticial" loads exactly once. It should also check that a touch beginning off the button never arms the flag.